The modeler no longer builds against the current geometry and logging types. It still uses older member names for each geometry's per-geometry end-point-position dictionary and for the logger call that reports a failed LoadEpp on section geometry. The goal is for the modeler to compile again and to keep generating, grouping and looking up end-point positions and reporting failures exactly as it does now. Until then, section geometry cannot be built or shown.

Today the code that generates end-point positions adds each interval's new segments to the neighbour geometry's dictionary, keyed by the neighbour's own id. If an entry already exists, it appends to that list; otherwise it adds a new one. The lookup path returns the list stored under geomid, but only if the geometry exists and has its own entry. It falls back to "all segments" when geomid is 0. All of these go through EPPforGeom. The section-loading path reports a failed LoadEpp through Logger.Log. The compiler rejects these calls because the types they target now expose the dictionary as EPPListOfGeometry, and the logging call the modeler should use is probably Logger.LogMessage. I still need to check that LogMessage exists with a message, category and priority signature.

This is purely a naming realignment, so I'll rename the member accesses in place. I won't add aliases on the geometry type, because that would keep two names for one dictionary. Keying by neighbourId, appending across intervals, the geomid 0 fallback and the High-priority exception message all stay the same.

The same mismatch runs through the neighbouring modeler files. Strake grouping moves to LongStrakeList, and geometry calls become ConnectWith, RefreshCurves and ReverseDirection. The logger also gains the LogEntry, LogInfo and LogException forms the modeler calls, so these files have to land together. For tests, the project should build. I'd also pin down that segments from several intervals for one neighbour accumulate in one list. Finally, a lookup for a specific id should return that list, and geomid 0 without its own entry should still take the all-segments branch.